When a calibration window layout is saved, the stored Top, Left, Width and Height of each display window do not come from the members the display form type actually exposes for its child window. The save should take each window's position and size from the form's child window, and only when that child window exists. Otherwise layouts cannot be saved and restored reliably.

Right now the save loop in CalibrationWindowLoader checks HasValidBounds() on DisplayState.DisplayForms(formIndex). If that passes, it writes GetTop(), GetLeft(), GetWidth() and GetHeight() into db.ELVENODtbTableRecordSet, scaled by MdiController.DefaultColumnCount or DefaultPageRows. The display form type these entries refer to probably does not offer those calls. What it does offer is a HasChildForm() check and the ChildTop, ChildLeft, ChildWidth and ChildHeight values. Other callers of this type are being moved to its real member names as well, for example HandleKeyDown, TryCaptureBitmap and FocusPotentiometer. So I want this save path to match the type too, and not keep a layer of old names.

I'll switch the guard to HasChildForm() and read the four Child values. The scaling stays exactly as it is, with Top and Height times DefaultColumnCount and Left and Width times DefaultPageRows, so the stored numbers keep their meaning. The existing comment still holds: when there is no child form, the four fields keep whatever the file had. A test should save a window that has a child form and check that Top equals ChildTop × DefaultColumnCount, and so on for the other three. It should also save one without a child form and check that the record's values are left unchanged.